The drawing discovery dialog in WeltaRiaEditor still embeds the old drawing-rules control, so users see the outdated rules view and not the parametrics browser. The dialog should host the browser control instead, and its close button and layout should keep working as they do now.

The designer's InitializeComponent builds oDrawingRules as a DrawingRulesControl. The field is declared with that same type, next to panel1 and btnClose. The goal is for this dialog to show DrawingParametricsBrowserControl. The smallest change is to swap the type in both the constructor call and the field declaration. I keep the field name oDrawingRules so that the existing layout, docking and Controls.Add code in the designer still compiles and behaves the same. Renaming the field would be cleaner, but it would touch more designer code and any code-behind that refers to it.

The code-behind probably calls members on oDrawingRules, such as a load or initialise method. Those calls need a look to confirm the browser control offers matching members. Whatever property setup the designer applies to the old control, like Dock or Name, must also be valid on the new one. A quick test should open the dialog and check that the browser appears, fills its area above panel1, and that btnClose still closes the dialog.